Files the program keeps beside its executable, such as the SQL CE archive and cab, the config, downloaded logos and certificates, and the update and print helpers, end up with the wrong path on the device. They should resolve to the executable's actual folder so installs, saves and downloads land where the program looks for them.

Every one of these paths comes from the assembly CodeBase URL. The code strips "file:///", turns forward slashes into backslashes, and swaps "WelviVio.exe" for the wanted file name. On this Windows CE target, device paths are rooted at a backslash, and the third slash of the URL is probably that root. Stripping all three slashes leaves something like "Program Files\...", which is relative, so it resolves against the wrong folder. If I strip only "file://", the leading slash stays and becomes a backslash, giving a rooted path. The zip in this file feeds both filePath and cabFile through later Replace calls, so fixing the prefix once corrects all three.

The same prefix handling appears in the config save, the update writer, the logo and certificate downloads and the zp_print launcher. The EET certificate folder uses raw CodeBase with Path.GetDirectoryName, so it needs the prefix stripped too. All of these have to change together, and other sites probably need a look as well. A test should check that the path built from a CodeBase such as "file:///Program Files/WelviVio/WelviVio.exe" starts with a backslash and ends in the intended file name.